The limit value entity no longer fits the reworked entity framework. The base record now expects the creation, copy and defaults hooks under different names, and reference fields are assigned through the same setter as other fields. The plan limit expression type also now lives under the Caldanix namespace instead of Fies. As things stand the class does not build against the updated base, so limit values cannot be loaded, copied or created. The entity should work with the new base API and keep its behaviour: new records still get a limit amount of zero.

Today the limit value entity overrides CreateEntity to return a LimitValueEntity built from the definition, data context and key. It overrides CloneEntity to build an empty one from GetDataName(), and SetDefaults to call the base defaults and then set LimitValue's default to decimal zero. Its reference setters for PlanItemLimits, PlanLimitType and ParameterGroup call SetReference on the field. The sibling entities, the parameter value type, the plan item names and the month value collection, are all moving to CreateInstance and CreateEmpty, the month value collection also moves to InitializeDefaults, and the first two assign references with SetValue. So the cause here is that this class still overrides hook names the base probably no longer declares, and still calls a field method that is being folded into SetValue.

I am doing a straight rename and keeping each body as it is. Creation still returns the concrete type, so the factory keeps handing out typed records. The empty copy still uses GetDataName(). The defaults hook still calls the base first, so the zero default applies after the base defaults and is not overwritten by them, as the existing comment says. I could have added shims under the old names, but the base hooks are protected overrides, and keeping two names would split behaviour across the generated classes. The same goes for PlanLimitType: I change its type to Caldanix.PlanLimits.ExpressionRow in both the property and the cast. I also shorten NumericFields.Amount to Amount. That probably needs a using directive for the numeric fields namespace at the top of the file, which I still need to check.

Other generated entities that override the old hooks or call SetReference need the same treatment, and I should search for any remaining callers. A test should create a new LimitValueEntity and check that LimitValue defaults to zero after the base defaults run. It should also check that CreateEmpty yields a LimitValueEntity, and that each reference setter round-trips through its getter, including null.